On the tablet promotions view, the promotion total label shows only a bare number, such as "Total: 1,234.50", with no currency symbol. The amount should be shown with the currency symbol, the way other money amounts probably are, so users can tell which currency the total is in.

The label promotionsString2 binds its Text to "totalProm" with the StringFormat "Total: {0:#,##0.00}". That produces a thousands-grouped number with two decimals and no currency marker. The surrounding code probably already has a stringSymbol value holding the currency symbol. I still need to confirm it is in scope at this point and set before this label is built. The fix is to concatenate stringSymbol into the format string just before the placeholder, giving "Total: " + stringSymbol + "{0:#,##0.00}".

I prefer this over a "C" format specifier. The C specifier would follow the device culture rather than the app's chosen currency, and it would drop the explicit #,##0.00 layout. One edge case is that the symbol is baked in when the binding is created, so a currency change at runtime would not update this label. Another is that a symbol containing braces would break String.Format. The FontSize and IsVisible bindings stay as they are. A test should check that, with a given symbol and total, the label reads "Total: " followed by the symbol and then the formatted amount.